Running the validator on a case-sensitive, forward-slash file system, such as Linux, gives wrong results. Application, sequence and report folders whose names contain capital letters get lowercased, so the paths no longer exist and output lands in the wrong place. The module TOC checks also assume backslash separators. Links to the m1–m5 TOC files are not recognised, and every TOC file gets flagged as a missing link. Folder names should keep their case. The module TOC checks should behave the same on Windows and non-Windows hosts, because the engine is expected to run on both.

In this TOC check, each link's resolved target is lowercased and compared against Path.Combine(directory, "m1\\m1-toc.pdf").ToLower(), and the same pattern repeats for m2 through m5. On Windows that combined string uses backslashes throughout. On Linux, Path.Combine joins with '/', so the expected string becomes "dir/m1\m1-toc.pdf", a mix of separators. A correctly resolved target can never equal that, so matchM1 through matchM5 never become true. In the later "missing link" pass, filePath.EndsWith(@"m1\m1-toc.pdf") and its siblings never match a file path taken from a Unix file system either. As a result, the module TOC files themselves get reported as missing links.

Separately, the runtime paths are currently lowercased when r_app_path, r_sequence_path and their variants are set. On a case-sensitive file system a folder such as "Sub" stops existing once it is lowercased. I am dropping those ToLower calls so the values keep their real case. Because this check lowercases both sides of its TOC comparison, keeping case upstream should not disturb it.

For the TOC equality checks, I normalise the expected path by replacing '/' with '\\' before lowercasing. That puts it in the same backslash form as the target, which is probably what Extension.BuildFullPath produces; I still need to confirm that on Linux. On Windows the replace does nothing, so behaviour there stays the same. For the missing-link pass the direction is reversed. The targets are compared with paths enumerated from disk, so I convert the lowercased target's backslashes to Path.DirectorySeparatorChar. The EndsWith exclusions become Path.Combine("m1", "m1-toc.pdf") and so on, which gives the native separator. Another option is to rewrite everything around Path.GetFullPath or a single helper. That would touch many call sites, and I want the minimum change that makes both hosts agree. The sister check elsewhere follows the same pattern and gets identical edits.

There are edge cases. The EndsWith calls are still case-sensitive, so a module folder on disk named "M1" will not be excluded, which is unchanged from today. The target is lowercased while the enumerated filePath is not. Whatever comparison sets targetMatched has to tolerate that, and I should check it, since the upstream paths now keep capitals. The folder-prefix check nearby already uses a case-insensitive StartsWith, which helps. On Windows, DirectorySeparatorChar is '\\', so every new replace is a no-op there.

A test should run the console host against an application folder containing capital letters, such as "Sub". It should resolve a file reference through {{r_sequence_path}}, expect one passing result, and assert that the report HTML is written into the report folder with its case kept and actually exists. Ideally a further test would build a sequence with m1–m5 TOC files on a Unix host. It would assert that links to them are recognised and that the TOC files are not reported as missing links.